The tray menu's command names no longer match what it shows. The menu now reads "Open Knock", "Preview invitation" and an exit entry, but the code still speaks of Show, Debug and Quit. App's handler needs to line up so every item still reaches its action.

App handles tray menu clicks with a switch on e.Command. Show opens the primary surface. Settings and CopyUsername do what their names say. Debug replays the preview invitation on the design-time runtime, and only when no invitation is current. Quit starts ShutdownAsync. The tray icon service builds its menu from TrayMenuCommand values named Open, Settings, CopyUsername and Preview, and it probably has an Exit entry further down. Once the enum members are renamed, the old case labels will not compile. So I rename the labels to Open, Preview and Exit and leave each branch's body as it is. I keep the switch rather than mapping commands some other way, because it is the smallest change. The guard on the Preview branch also stays, since the menu hides that item unless the app is in debug and idle.

The enum itself, and any other place that uses the old names, still needs a look. That probably includes tests. A test should check that Open, Preview and Exit each start their matching action, and that Preview does nothing while an invitation is current.